The image conversion interface that produces signature data for reports has a misleading method name. `ToByteArray` suggests it returns a byte array, but it actually returns a string of base64 text, and a doc comment has to warn readers about the mismatch. Anyone reading the report models, or adding a platform implementation, can easily misread what the signature fields hold. The method's name should say plainly what it returns, with no change in behaviour.

Today `IImageConversion` declares `String ToByteArray(String imagePath)`, and its own summary admits the method returns a String and not a byte array. The Android implementation combines the path with the app's files folder and returns "" for a missing file. The callers are two report-building places in eCAM.Core. Each one fills five signature fields (service, cleaning, management, peer, public) from `ImagesNames[0..4]` with ".jpg" appended, and uses "" when the name is null or empty. These fields hold base64 text, so the method name is the only thing misleading readers. I want to rename it to `ToBase64String` and not change its return type to `byte[]`, because every consumer stores the result in a string field and probably serializes it as text. Switching to bytes would spread changes across the models and their output for no gain.

The rename has to reach the interface, the Android class, and every call site at once, or the build breaks. The other platform projects, and anything resolving `IImageConversion` through `ServiceContainer`, still need a look for further implementers. I'll replace the apologetic doc comment with one that states the method returns the file's bytes as base64 text. Behaviour stays the same, including the ".jpg" suffix added by callers and the "" results for empty names and missing files. A test should confirm that a known file gives its base64 encoding, and that empty names and missing files still give "".